The configurator's main window does not come together as a working form. Its register map types, its state fields, its constructor and its load and closing handlers are not consistently in place. As a result the window cannot be started and driven reliably.

Starting it should read Settings.ini and the Italian texts from Language.ini and fill in any missing keys with defaults. It should then apply the saved language. Settings confirmed with OK should take effect, Cancel should leave them alone, and they should be saved on close.

This file currently declares the two nested types the form relies on. dataStruct is one register entry with address, points, valAttuale, valoreLettura and changed. mainStruct is the whole map: the Dac1–Dac8, Kv, Ki and Matricola arrays, the other arrays, and the serial settings used by loadFromIni and saveIni. The file also holds dataClassInit, which allocates those arrays and gives each its address.

I'm gathering the form's state into one partial file: the mainData field, iniReader, the semaphores, the language fields, the controls and, probably, these two structs. A separate partial now provides the constructor and the Load and FormClosing handlers. frmMain is a partial class, so keeping the struct declarations here as well would declare each type twice and the project would not build. So they leave this file and are declared only in the partial that holds mainData.

I'm moving them rather than lifting them to namespace level. The tests refer to frmMain.mainStruct, so the type has to stay nested in frmMain. Its field names, especially serial, have to stay exactly the same, because loadFromIni and saveIni read and write them. dataClassInit stays here, and I still need to check that it compiles against the moved types. The Load handler has to call dataClassInit before loadFromIni, because the arrays must exist before anything indexes them.

The tests should pin down startup and settings:
- Texts come from Language.ini, and missing keys are written back with their defaults.
- The MODBUS value comes from Settings.ini.
- The DAC input and curve lists are filled.
- OK in the settings dialog applies changes and Cancel does not.
- Closing the window writes Settings.ini, and a second start shows the saved values.